Several null checks on Unity components in the tournament panel manager wrap the object in an explicit (bool) cast, for example the countdown view, the players-count label, the spectate/replay buttons on bracket pairs and the third-place pair, and the collectibles popup. Unity objects already convert to bool on their own, so the casts are noise that makes the conditions harder to read and out of step with ordinary Unity style. The checks should be written in the plain form, with exactly the same behaviour, including treating destroyed objects as absent. The same tidy-up applies to the manager check in the fight launcher.

Right now each Unity reference in PanelTournamentManager is tested with an explicit cast, such as (bool)countdownView in UpdateRefreshRequestLogic and Leave, (bool)labelPlayersCount when writing the player count, (bool)pair.buttonSpectateOrReplay and (bool)thirdPlacePair.buttonSpectateOrReplay before wiring click handlers, and (bool)collectiblePopup in the collectibles popup path. These are all UnityEngine.Object references, and the explicit cast simply calls the same implicit bool operator that an unadorned `if (x)` would call. That operator returns false both for a real null and for an object that has been destroyed but whose C# wrapper still exists. Removing the cast therefore changes nothing at runtime. It only makes the conditions read like normal Unity code.

I am deliberately not switching to `!= null` or `is null`, even though that looks like the "obvious" alternative. The `==` overload on UnityEngine.Object also handles destroyed objects, but `is null` and `?.` bypass it, and a mix of styles invites someone to reach for the wrong one later. Keeping the implicit bool conversion preserves the destroyed-object semantics exactly. The countdown check in particular relies on this, because Leave destroys the countdown view's game object. I also leave the logic of each condition alone. The collectibles popup check keeps its existing early return when the popup reference is truthy, and the refresh guard still returns when data is stale, missing, or a countdown is showing.

The same cleanup belongs in FightLauncher.LaunchFight on FriendsManager.Instance. Its comment about the bool cast using Unity's object check still describes the behaviour correctly, because the implicit conversion is that check. Since nothing behavioural moves, a test only needs to confirm that these paths still skip work when the referenced component is destroyed rather than merely null.